The names used for several pieces of state in the application server host say nothing about what they hold. The status object sent with every heartbeat is called `hasbag`. The lock around the execution loop is `stuLock`. The list of managed execution groups in `Reconfigure` is `iClusterInstanceList`. The copied "clear plug-in directory" request is `cleardeferred`. Anyone reading the restart, heartbeat or reconfiguration code has to trace each one back to work out its meaning. I want these names to describe their contents so the code reads plainly. Behaviour must stay exactly the same.

Here is what each of these names does today. `hasbag` is a readonly `SystemStatus` instance. In `ExecutionLoop`, on the first pass that sets `hasStarted`, it gets `TotalMemoryMB` and `SystemStartDateTime`. On every even `heartBeatCount` it gets `AvailableMemoryMB` and `ProcessorPercentageUsed`, and is then serialized into the heartbeat payload. The sleep loop also serializes it every 10 counts to re-announce the server. `stuLock` is the object whose lock wraps the whole body of `ExecutionLoop`. `iClusterInstanceList` holds the result of `GetManagedExecutionGroups`. It is used first to mark `processMap` entries whose key no longer appears as `MarkForRemoval`, and then to add wrappers for keys that are new. `cleardeferred` is the local copy of `clearPlugInDirectory`, taken before the request fields are cleared. It decides whether `PurgePluginFolder` and `CleanupTempDirectories` run.

None of these names is wrong in a way that breaks anything. They are just unclear, and that is the whole problem. `hasbag` hides that it is the system status reported in heartbeats. `stuLock` does not say what it guards. `iClusterInstanceList` talks about cluster instances while the value comes from a method about managed execution groups. `cleardeferred` suggests a deferral, but it actually means "purge the plug-in folder on this pass". I will name each after what it holds or protects: the status after its type, the lock after `ExecutionLoop`, the list after the call that fills it, and the flag after the purge it triggers.

I am keeping this a pure rename. The code tempts me to do more. `Reconfigure` allocates an empty list and then immediately overwrites it with the result of `GetManagedExecutionGroups`, so declaring the local at the assignment would be tidier. The restart block could also be reshaped. But mixing structural edits into a naming change makes review harder, and it risks subtle behaviour changes around the restart-request copying. That copying is deliberately ordered so a `RequestRestart` arriving mid-pass is kept for the next pass. So I am leaving the extra allocation and the control flow untouched.

The fields are private and the locals are method-scoped, so the compiler will catch every use. I still need to check that no new name collides with an existing member or local in the same scope. I should also search the project for any reflection or string-based access to `hasbag` or `stuLock`. That is probably absent, but it is cheap to confirm. Serialization is not affected, because what goes over the wire is the `SystemStatus` object, and its property names do not change. The lock keeps the same single readonly instance, so locking semantics are unchanged.

All the references have to move together. That means both writes to the status in the startup branch, both writes plus the serialize call in the even-heartbeat branch, and the serialize call in the sleep loop. It also means the `lock` statement, the two uses of the list in the `Where`/`All` filter and the add loop, and the `if` that checks the purge flag. The comments in the restart block describe the request fields rather than the local, so they can stay as they are.

Since behaviour should be identical, the main check is that the project builds and existing tests pass unchanged. If there are tests, or room for one, the useful things to pin down are these. `Reconfigure` still marks entries absent from the managed groups for removal and adds wrappers for new keys. The heartbeat payload still carries the memory and CPU fields populated as before. A pending plug-in-directory clear still triggers the purge and the temp-directory cleanup exactly once per restart pass.